Several mapping methods in the DTO conversion code build an object into a local variable (ingredientGroup, method1, rating) only to return it on the next line. The same pattern shows up in the repositories. This is noise that analyzers flag and reviewers trip over, and names like method1 are unclear. The methods should return the constructed object directly, with behaviour left exactly as it is.

In the DTO mappers, the method that builds an IngredientsGroup, the one that builds a Models.Method, and the one that builds a Models.Rating each assign an object initializer to a temporary and then return that temporary. The temporary is never read or changed in between, so returning the initializer expression itself inside the existing try block gives the same result. The catch (Exception) blocks stay exactly as they are. Any exception thrown while evaluating the initializer, such as inside the Select over dto.Ingredients or in ToPlainText, still happens inside the try and is handled the same way. The index and step-text computation for Method stays where it is and runs before the return.

I am keeping this purely mechanical and not touching the catch handling or the string building, even though both could use attention. Mixing those in would make the cleanup harder to review. The same inline-the-return cleanup also applies to the repository methods that return the results of GetAsync, ToUserCollection, and new collection wrappers. No new tests are needed, since the output stays identical, including empty-collection and null-note cases.